The per-class `GetEntryVersion` overrides cannot tell "the base class has no entry for this" apart from "the base class says PDF 1.0". When a parent or the widget annotation dates an entry at PDF 1.0, its answer is ignored and the subclass table decides instead. Only a real "unknown" answer should fall through; any version the base gives should be final.

Each override calls `base.GetEntryVersion(entry)` and returns early only when the result differs from `PDFVersion.PDF10`. PDF10 therefore serves two purposes: it is a real version, and it is the "not known" marker. As a result, an entry the parent dates at PDF 1.0 drops through to the subclass switch, where a higher version can overwrite it. The field class has the same problem a second time with `WidgetAnnotationElement`: a widget entry at PDF 1.0 does not win over the field's own table, and the comment says only a widget entry with a higher version wins.

The fix is to make `PDFVersion.None` the marker at every early return. The base lookup probably needs to return None for entries it does not know; I still need to check that. The same edit has to go into every override that uses this pattern, including the field's widget branch. The comments that speak of "above PDF10" also need updating.

One behavior shifts: entries that no table lists now fall through with None instead of PDF10.

Tests should check that:
- an entry the base dates at PDF10 stays at PDF10;
- an unknown entry reaches the subclass switch;
- a widget entry at PDF10 wins over the field's table.